The Lock's handler for the chains' ChainOn event is named ChainHasntBeenDone, which says the opposite of when it runs: it fires when a chain is put on. Rename it so the name matches the event and readers aren't misled about the lock-counting logic.

In Start, Lock subscribes the same private method to both chainBoat.ChainOn and chainDoor.ChainOn. That method increments _curretnCounter and compares it against _finalCounter. Its name, ChainHasntBeenDone, reads as if it reacts to a chain not being done, while it is actually the callback for a chain going on. That mismatch makes the counting harder to follow. Renaming it to OnChainOn follows the usual On-prefix handler convention and ties it directly to the event.

Behaviour stays the same. Both subscriptions keep pointing at one handler, and the counter logic is untouched. Because the method is private, only the two += lines in Start reference it, so I update just those. If there is a matching -= elsewhere (for instance in an OnDestroy), it needs the new name too. It's worth checking whether any of the other files touched at the same time rename related members. No new test is needed beyond confirming that the lock still triggers once both chains are on.